Several property-window tests each spell out the same save, close and reopen sequence for a case inline: answer the file, fill in the save dialog's history note, save locally, close, then open again. Other tests now need that same round trip. The sequence should live in one shared place, so the tests stay short and a change to the save flow is made once.

In this test, after creating the case "Familie Muster" and attaching a document, I answer the file prompt with _file and answer SM_DialogCaseSave by typing "Hausbesuch" into _TextBoxHistoryInformation and pressing Ok. I then click Case Save Local and Project Close, answer the file prompt again, click Case Open Local and assert that no unexpected dialogs appeared. A neighbouring test class carries the same block, and new tests there want to reopen a case too. Copying it again would spread the dialog handling across files.

I am moving the sequence into PropertyWindowSteps, which already holds shared helpers like Value, as a static Reopen(session, file) that runs exactly the same steps, including the final AssertNoUnexpectedDialogs. The file comes in as a parameter, since each class has its own _file. Here I replace the whole block with one call. The later checks on the documents table have to keep passing unchanged, which shows the helper behaves like the inline code did.